Upgrading a building while another building is already in the construction queue is untested when the city is short of resources. If the player picks "for resources" with only 10 wood, less than the sawmill's upgrade asks, the game should say resources are lacking and point to premium, not offer a paid place in the queue. A test should pin this behaviour down so it cannot regress.

The suite already covers upgrading with enough resources and with a busy queue, but not both conditions at once. Two checks meet here: the queue being occupied, which normally leads to the offer of a paid place in the queue, and the resources falling short. When resources are short, the player should get the NOT_ENOUGH_RES_GO_TO_PREMIUM screen and no queue purchase. I build the case from the stub data. I copy 2010.json and 2011.json and change "store_wood": 1234 to 10 in both, so whichever login or city frame the client reads, the wood stays short. Then I push a queue entry, building 22 at location 620040, with a finish time far ahead.

The steps in the test follow the real flow: Constr, the Agregator category, then ForResButtonSmall on BuildingAgregator. I wait for the screen text rather than reading the log, because the thing to pin down is what the player sees. The name of a test that offers the queue purchase would still need a look if the order of the checks changes. If the test fails, the client probably checks the queue before the resources, and I need to look at that order.